On the testing screen, the search button has no handler that times a search. A tester should be able to enter a phone number, pick plain or encrypted search in the combo, and see the matching phones plus how long that search took in milliseconds. That way the two approaches can be compared.

Today TestingControl clears TimeResultLabel and has PopulatePhoneTable for filling the grid. Nothing yet runs a timed search from SearchTextBox. PhoneRepository already offers TimingSearch, which takes the search text, a search delegate and a TimeSpan out parameter. So I only need to choose SearchEncrypted or SearchPlain based on SearchByComboBox. I store the result in Phones, fill the table, and write the milliseconds into TimeResultLabel. Index 1 is "Encrypted phone number". Any other index, including no selection, falls back to plain search, so the button always does something.

I declare the sub without a Handles clause. The click wiring therefore probably belongs in the designer or InitializeComponent, and that still needs checking. A test should pick each combo index, click SearchButton, and assert two things: the table rows match the repository result, and the label begins with "Execution time:".